The RLS2020 setting forms still lean on the Automatic plugin's masking types and on long, old-style enum member names for cell flags and alert modes. The shared map and detector definitions that the RLS-3060 forms use have moved on, so this masking and detection-type code no longer matches them, and it keeps a plugin dependency the detector project should not need. The forms should use the same shared definitions as RLS-3060, and behave exactly as before: mouse and range modes, cell colouring, the erase value, and the stored detection type.

Right now the mode handler sets `_mapConfig.MaskingMapConfig.Operation` to `MaskingConfigure.MaskingOperation.Mouse` or `.Masking`. That enum comes from `Alvaro.Plugin.Automatic`, with a helper namespace imported next to it. The cell flags are spelled `MASKINGSETTING_CELLFLAGS.MASKINGSETTING_CELLFLAGS_CHECK`, `_INVALID`, `_VALID`, `_NONE` and `_MASK`. The alert modes are `SETTING_ALERT_MODE_NORMAL`, `_HORZ` and `_AUTO`. The other RLS2020 form partials are being moved to the shared definitions reached through `Alvaro.Detector.Laser.RLS3060`, with members such as `MASK`, `NONE`, `A1`, `A2`, `B1`, `B2`, `V`, `H` and `AUTO`. This file is left referring to names that no longer line up.

I want to point this file at the same shared types and drop both plugin usings. I could keep a small alias layer or leave the plugin reference in place, but that leaves two vocabularies for the same bytes. The sibling partials already use the shared names, so one definition is the cleaner outcome. `Operation` is now assigned `(int)MASKING_OPERATIONS.POINTER` for mouse drag and `(int)MASKING_OPERATIONS.SELECTION` for both the range-input and range-erase modes. That means the property is probably an int on the shared config. I still need to check that POINTER and SELECTION carry the numbers the map control expects for the old Mouse and Masking values.

The flag mapping has to keep the values, not just the names. The comments in the colour switch give the intended values. CHECK becomes A1 (0x0001), the old NONE becomes A2 (0x0000), VALID becomes B1 (0x0002), and their OR, A1 | B1, is 0x0003. MASK stays MASK. The old INVALID becomes the new NONE. That one needs a careful look: the erase value is the OR of all four flags, built in three places (delete mode, the delete branch of painting, and right-drag). If the new NONE does not have the same bit as the old INVALID, the erase byte sent through `AddMaskingData` changes without any compile error. The same goes for the `case` labels. A1 | B1 and MASK must remain distinct constants, or the switch stops compiling.

In the B1 tab's default logic, a flag that is NONE or MASK is reset to A1 when the mask radio button is off, and forced to MASK when it is on. With the rename this should read the same as before. A2 being zero also matters for the colour switch, because a flag of zero selects pnlColor4.

The detection-type handlers store `SETTING_ALERT_MODE.X.ToString("d")`, which is the decimal value as text, not the name. `DetectType` is probably saved and compared as a number string elsewhere, for example in the drawing partial, which now tests V and AUTO. So V, H and AUTO must have the same numbers as the old NORMAL, HORZ and AUTO. Otherwise existing settings files would be read as a different mode. The other partial maps MODE_0, MODE_1 and MODE_3 to the same three names, which is reassuring, but I should confirm the values directly.

A test should pin down four things. First, the byte passed to `AddMaskingData` for erase equals its previous value. Second, each flag's byte matches the hex values in the comments. Third, the `Operation` values for mouse and selection modes are what the map expects. Fourth, the strings produced for vertical, horizontal and auto detection are unchanged. I also still need to check the other partials of the same form, and anything else importing the plugin namespaces, so the project builds without that reference.